The "bAfterOrderAccept_NoEdit_Total" setting has no effect of its own. On startup its stored value overwrites the plain "no edit after accept" flag, so one setting can silently flip the other. Each setting should load into its own global, so the two options can be set independently.

In the startup parameter loading, CheckIfDBParameterExists runs twice against g_bAfterOrderAccept_NoEdit. The first call reads "bAfterOrderAccept_NoEdit" (default "1"). The second reads "bAfterOrderAccept_NoEdit_Total" (default "0") into the same global. The second call wins. So if the total setting is absent, or set to 0, the no-edit behaviour is turned off whatever "bAfterOrderAccept_NoEdit" says. Meanwhile g_bAfterOrderAccept_NoEdit_Total is never filled by this call. This is a copy-paste slip: the last argument was not renamed.

The fix is to pass g_bAfterOrderAccept_NoEdit_Total to the second call. I still need to check that this global is declared with a suitable type and is actually read where order totals are locked. I also need to check whether any code came to depend on the old, merged value. A test should set the two database parameters to different values, such as 1 and 0. After startup, each global should hold its own parameter's value, and the "1" and "0" defaults should apply when a parameter is missing.